When one timing mode object is copied from another, the detailed timing values (active size, pixel clock, porches, sync widths and polarities) are written straight into storage. Whatever the public setters do is skipped, so the copy can end up inconsistent with a mode whose values are set normally.

This copy routine already sets OutputHeight, OutputRefresh_mHz and IsDefault through their properties. The timing values are different: hActive, vActive, pixelClock_kHz, the porch and sync fields, and the two polarity fields are assigned directly as backing fields. The public properties HActive, VActive, HSyncPolarity and the rest probably do more than store a value. They may raise change notifications, validate input, or update derived values such as output size or refresh. A copied mode then holds the right raw numbers while listeners and derived state are stale.

I will route every timing assignment through its property so the copy behaves like any other caller setting those values. The other option is to copy the fields and then recompute or notify by hand. That would duplicate setter logic and drift over time. I still need to check that the setters have no side effects, such as rejecting values in a partial intermediate state, that cause trouble when fields are assigned one at a time in this order. A test should copy a fully populated mode and assert that every timing property matches the source. If the class notifies on changes, the test should also check that notifications fire for the copied values.